When saving a list of purchase orders fails partway through, the transaction rolls back. The new orders in the list, though, keep the ids they were given before the failure. Retrying the same list then tries to update rows that were never committed instead of inserting them. A failed save should leave new orders looking unsaved so a retry works.

The batch save loops over the orders inside one MySqlTransaction. Orders with IdOrdenCompra <= 0 go through ToSave, and the returned id is written straight back onto the object. The comment explains why: a retry of the same list should update instead of inserting twice. That only holds if the transaction commits. If anything throws later, the catch rolls back, but the objects still carry ids that don't exist in the database. A retry then sends them to ToUpdate against missing rows, so they are probably lost silently.

I'll track which orders were new during this call and reset their ids to 0 in the catch, before rolling back and rethrowing. I reset only those orders, not every order in the list, because ones that came in with real ids were updates and must keep them. If the exception hits inside ToSave before its id is assigned, the order is already in the tracked list, and resetting it to 0 does no harm. A test should force a failure after at least one insert and check that the new orders are back at 0 while the existing ones keep their ids.